The drag-clamping code in UI_DragImage holds the control's current placement in a local called `With`. Similar misleading locals appear elsewhere in the UI code: `When` for a child GameObject, and `sz` for a sign multiplier. These names hide what the values are and make the clamp logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

In the clamp routine, `With` holds a copy of `ControlPlacement`. The code measures how far each edge sits outside `Area`: the screen, or the `DragArea`'s local size. It then pushes the left/top back in, and the right/bottom corrections are added last. So when the image is larger than the area, the right or bottom edge wins. Finally it writes a new Rect with the original width and height. The logic is fine; only the name is the problem. "With" reads like a preposition and says nothing about the value. I'll call it `Placement`, because it is a snapshot of `ControlPlacement`. I keep the snapshot rather than reading `ControlPlacement` each time, so every offset is computed from the same value before the property is reassigned.

The same cleanup belongs in UI_Control and UI_Container, where `When` should become `ChildObject`. In LayoutUtil.ApplyAnchor, `sz` should become `sign`, since it is ±1, not a size. All of these are purely local renames: no signatures, fields or serialized data change, so nothing outside these methods needs touching. I'd want a test that drags an image past each edge, and one that uses an image larger than the area. Both should give the same clamped rectangle before and after the rename.